The landscape orientation check in IfOrientationLandscape compares against LandscapeLeft twice in several conditions, and a comment has to explain the duplication. The conditions should read as a plain Left-or-Right landscape test, keep the same behaviour, and be easier to maintain.

In Process, the first branch tests _current against LandscapeLeft, LandscapeLeft again, then LandscapeRight, and a comment admits the repeat is redundant. The later negated check does the same with _current != LandscapeLeft twice. The nested Screen.orientation test also lists LandscapeLeft twice. Each duplicate is a no-op in a chain of || or &&, so the logic is correct already. It is only noisy. It also invites a reader to suspect a typo, for example that one entry was meant to be a portrait value or LandscapeRight.

I remove each duplicate and drop the comment that explained it. The result is a plain Left-or-Right test in every place. I could pull these into a helper such as an IsLandscape check, which the repetition hints at. For now I keep the edit minimal so the behaviour is easy to confirm as unchanged. A test should pin down that Process gives the same ActionResult as before for LandscapeLeft, LandscapeRight and a non-landscape _current, each against matching and differing Screen.orientation values.